When a training row's class percentage fields are all present but add up to zero, the row is still entered and its values are divided by that zero total. This produces invalid proportions in the data. Such rows should be skipped, just like rows with an empty field.

In `EnterData`, each percentage field in `cl_pctfld` is read, converted with `Convert.ToSingle` and summed into `tpct`. Each `cl_pct[k]` is then divided by `tpct` to build `dpcts`. The existing skip path only handles empty fields. When every percentage is zero, `tpct` is zero. Float division then gives NaN, or infinity if a numerator is nonzero, and those values flow into whatever consumes `dpcts` downstream. The fix is to return false as soon as the total is zero, before the normalising loop. That matches how an empty field already rejects the row, so callers need no new handling. I'll also update the comment so it names both skip conditions.

I'm checking exactly for zero, not for a small epsilon or a non-positive sum. Negative percentages are a separate question that I'm leaving alone. A test should check that an all-zero row returns false. It should also check that a row like 20, 30, 50 is still accepted and normalised to 0.2, 0.3, 0.5.